Two pages bound to each other in PageAssets break GetBoundIDs: walking the bindings from one of them never settles, when it should return the other page once and stop. The bound-ID lookup should also accept key column names written with square brackets. The menu hierarchy query should return menus that match any level of the given hierarchy, not only those that match every level.

GetBoundIDs builds BoundObjectsDict by reading each row of AssetTable with TableRow[PrimaryKey] and TableRow[TargetKey]. The key names are probably passed in bracketed for SQL use, as in "[Col]". The DataRow column is named without the brackets, so I strip '[' and ']' before indexing. The walk then grows CurrentFocus while iterating over it, appending every ID in BoundObjectsDict for each node. Self-references are already skipped when the dictionary is built. A two-node cycle such as 701→702 and 702→701 is not caught: 701 gets appended, its bindings bring 702 back, and the list keeps growing. I skip any ID equal to EID or already in CurrentFocus. That checks against the list actually being walked, so no separate visited set is needed. The start ID stays out of its own result.

The menu query joins the per-level LIKE conditions with AND, so a row must match every level. I change the join to OR so that a match on any level is enough.

A test should insert the mutual pair 701↔702 and assert that GetBoundIDs(701, Page, Down, Published) returns exactly "702". That pins down both termination and the absence of duplicates.